The main-menu video test J14 does not test the menu as players see it. It builds its own GameObject with a VideoPlayer and a MainMenuVideo component, feeds in made-up clips with hand-picked frame counts, and checks the player's clip field. It would still pass if the real start menu never wired up its video. The test should boot the actual start menu and check, from what is on screen, that the backdrop plays the intro, then the loop, then one of the idle clips, then the loop again, at the real clip lengths.

Right now the test builds its own scene. It makes an intro clip of 30 frames, a loop of 20 and two idles of 10 frames each. It attaches MainMenuVideo to a new object and reads VideoPlayer.clip after a set number of host frames. That proves the sequencing logic works on fake data. It does not prove the start menu is configured with the right clips or that the player is visible behind the menu. The other job tests are moving the same way: they boot the real scene or level and act through what the user sees, instead of placing prefabs by hand.

I'll boot through StartMenuHelpers.Boot and read the screen. I find the single shown text entry that starts with "[Menu" and compare it to "[MenuIntro]", "[MenuLoop]", and "[MenuIdle1]" or "[MenuIdle2]". Whether the shown text comes from the host's rendering of the playing clip probably needs a check in the host stubs. The real clips are 3 s, 4 s and 2 s, and the test steps 180, 240 and 120 frames. That is 3, 4 and 2 s only at 60 frames per second, so I should confirm the host's frame rate matches. The idle pick is random, so the test accepts either idle name.

The test must pin down several things. The intro shows at boot. The loop is showing once the intro's length has passed. An idle clip follows one full loop. The loop resumes after the idle. Single() also catches the case where two "[Menu" entries show at once. The UnityEngine usings go away and System.Linq comes in.